Two problems on the charging tab. If the app is reopened during a charge and the user switches to Parkera and back to Ladda, the Stoppa laddning button still appears, but tapping it no longer ends the charge or shows the receipt. The user cannot stop a running charge from the app. Separately, after the user picks an outlet tile in Välj uttag, the chosen outlet does not appear right away. Both should work on the first tap. The list should also keep marking outlets that are out of service.

When the charging page reloads its outlet data, the code calls CheckSelectedChargingOutlet and then always clears Settings.ESessionId and sets shouldPullContinuously to false. It does this even when Settings.ESessionStarted says a charge is running. After a restart, the first load restores the charge, so the stop button shows. Leaving the tab and coming back probably runs that load again, which wipes the session id, so stop has nothing to send. I want the reset only when no session is started. Clearing only on stop, or re-reading the session id inside the stop handler, would spread the fix around. Guarding the one place that wipes it is narrower, and it leaves a real idle state unchanged. The tile problem has a similar shape. In the detail click handler, when the clicked charger matches selectedDetailChargerNumber, only setDataForSelectedOutlet runs, so the selected outlet view is not refreshed until something else calls CheckSelectedChargingOutlet. Calling it there fixes that.

I'll extend the restart test with the steps above: restart, switch to Parkera and back to Ladda, tap stop, then wait for ReceiptView with no crashes. A new test searches "200" in the outlet list. It checks that 2002-1 carries the ban icon and 2001-1 the chevron. Then it taps tile 2001-2, taps Uttag 1, and expects 2001-1 and not 2001-2.